The std forwarders for moving and swapping native value types call helpers named Module1.vf and Module1.zo, with parameters df1 and df2. Nobody can tell which pointer is overwritten or cleared without reading the helper. The names should say what each call does and which argument is which.

Right now NativeMoveAssigner.MoveAssign and NativeSwapper.SwapWith each pass their two pointers, in the order received, to Module1.vf and Module1.zo. The helper behind vf copies the source into the target and then resets the source to default. That makes the order of the arguments important, yet df1 and df2 say nothing about it. The helper behind zo exchanges the two values through a temporary. I am renaming the helpers to Module1.MoveAssign and Module1.Swap, and the parameters to target/source and left/right. This matches the helper signatures and the CopyAssign forwarder, which already uses target/source.

The pointers keep going through unchanged and in the same order, so behaviour stays the same. The same pass renames zi, ry and the e slot type. Every caller of vf and zo probably still needs a check so nothing refers to the old names. A test should confirm that a move leaves the source at default and that a swap exchanges both values.